Opening the help in the default browser works, but the help class's `StartCurrentBrowserWithLinkToHelp` does not report a successful launch as success. Callers and tests cannot tell whether the browser actually started. The class also leaves the registry keys it opens (browser command, help installation path) undisposed, so handles can pile up with repeated use. The method should return true when the browser starts, and every registry key it opens should be released.

In `StartCurrentBrowserWithLinkToHelp`, the try block builds the argument string and calls `Process.Start(def, arg)`, storing the result in `lastProcess`. Nothing returns true after that. Control probably runs past the catch to a failure return at the end of the method, so a working launch looks the same as a failed one. The fix is to return true right after `Process.Start` inside the try. Any exception still goes to the existing catch. The test should assert that the call returns true when a fake browser and help path are registered. It should also keep checking that the recorded URL is the `file:///…/help/Content/DE/IndexDE.htm#search-LPR` link.

Separately, `GetDefaultBrowserPath` and the `CurrentHelpPath` getter open `RegistryKey` objects and never dispose them. `RegistryKey.OpenBaseKey` and `OpenSubKey` hold native handles. I'll wrap each key in a using block so it is released once the value is read. In `CurrentHelpPath`, the root key and the subkey are nested usings. I declare `gngHelpFromRegistry` before them so the value is still available after the keys are closed. The string-building logic that follows doesn't change. A using over a null reference is allowed, so this adds no new failure path when `OpenSubKey` finds nothing. What happens next in that case still goes through the existing code paths. The using form is simpler than explicit try/finally and keeps the methods short.